Several places still wrap Unity's Instantiate in an explicit (GameObject) cast. These include the Mob coin, loot, trash, rare-item and corpse-piece spawning, and the arrow chain-jump clone. The editor flags each of these casts as redundant. They add noise to code that is already long and repetitive, and they hide the fact that the spawn calls are already typed. I want these call sites to read cleanly, without the unnecessary casts, and with no change at all to what gets spawned, where, or how the drop value is counted.

The drop logic in Mob builds up dropedGo by instantiating prefabs: one of Coin1 through Coin5 depending on where dropCoins falls against mobPrice divided by 600, 400, 240 or 115; a random entry from drop, dropTrash or dropItems; and, on death, each entry of dead as a physics-driven corpse piece that is pushed with an impulse and destroyed after 25 seconds. Every one of these calls is written as (GameObject)Instantiate(...). That style dates from the non-generic overload that returned UnityEngine.Object. Unity now has a generic Instantiate<T> that returns the same type it is given, so when the argument is a GameObject, the result already is one and the cast does nothing.

The cause is simply the older idiom being left in place. The right fix is to drop the cast and let the generic overload carry the type. I am not adding a helper method that wraps "instantiate, add to dropedGo, deactivate". The repetition around the coin tiers does invite one. But that would be a structural change to loot code with subtle ordering: some branches call SetActive(false) and the coin branches do not. I don't want to mix that into a pure cleanup.

The real risk is the declared types. Dropping the cast only compiles, and only keeps the same meaning, if Coin1 to Coin5, drop, dropTrash, dropItems and dead are declared as GameObject or GameObject[]. If any were typed as Object, the generic call would return Object, and dropedGo.Add or the assignment to deadGO would stop compiling. That would at least be loud. If any were typed as a component, say Transform or ItemDrop, the call would return that component type. That would also fail to compile against a GameObject list. The calls on these fields, such as GetComponent<ItemDrop>() and equipItem access, work for either, so I need to check the field declarations before relying on this. I expect them all to be GameObject, because the old casts succeeded at runtime.

Behaviour otherwise stays identical. Positions stay at transform.position. Rotations stay Quaternion.identity for drops and transform.rotation for corpse pieces. The currPrice accumulation, the null checks on each coin prefab, and the `else continue` fallbacks are untouched. The SetActive(false) calls on dropedGo[dropedGo.Count - 1] still apply to the just-added element. The corpse force and the 25-second Destroy are unchanged.

The same cleanup belongs in ArrowController. There the arrow clones itself with Instantiate(gameObject, ...) for the chain jump. The argument is the component's own gameObject, so the generic overload already yields a GameObject and the cast can go. Other files probably use the same pattern too. I'll search the project for "(GameObject)Instantiate" and for casts on Instantiate to other types, and treat them the same way. I'll only leave one in place where the argument is not statically a GameObject.

There is no runtime behaviour to pin down beyond "nothing changed". The main check is that the project compiles with no new errors and the redundant-cast warnings are gone. If there is a play-mode test around mob death, it should still show the same things: killing a mob spawns coin and loot objects at its position, the non-coin drops start inactive, and the corpse pieces get an impulse and despawn. A quick manual run that kills a few mobs and fires a chaining arrow would give the same assurance.